The test scripts can simulate button presses and stick directions, but the game never sees them. The GamePad queries (held, pressed and released buttons, plus the horizontal and vertical move axes) only read webPad, the keyboard, the mouse and real controllers. So a scripted step that presses a button or pushes a direction has no effect on gameplay, and automated playthroughs can't drive the player. Simulated input should count like real input in all of those queries, and the keyboard should keep priority so manual play in the editor is unchanged.

Today each of the button queries first checks webPad and then calls GetKeyboardButtonWithDelegate with Input.GetKey, Input.GetKeyDown or Input.GetKeyUp, so only physical keys reach it. The axis code for AXIS_HORIZONTAL and AXIS_VERTICAL returns ±1 for the arrow keys and otherwise breaks out to the rest of the lookup. The simulated state, editorButtons (a per-button state map) and editorDirection, is written by the test scripts' StepPressButton but read nowhere here. That is why scripted presses do nothing.

The simplest hook is the spot where keyboard input is already consulted. I'll OR a small helper, GetEditorButton(button, from, to), onto each keyboard check. It returns true when editorButtons is non-null, holds the button, and the stored state falls in [from, to]. GetButtonDown asks for exactly KEY_DOWN and GetButtonUp for exactly KEY_UP. GetButton asks for KEY_DOWN through KEY_HOLD, so the first frame of a press also counts as held, just as Input.GetKey is true on the frame Input.GetKeyDown is. That range only works if KEY_DOWN is numerically at or below KEY_HOLD, and KEY_UP falls outside it. I need to confirm how those constants are ordered. For the axes I return editorDirection.x or .y only when it is non-zero and only after the arrow-key checks, so a real key press still wins, and a zero direction falls through to the existing code exactly as before.

The null check matters because editorButtons is probably only filled while a test runs. Tests should cover several things. A simulated press should report Down and held on its first frame, then only held, and only Up on release. A button missing from the map should return false. A null map should not throw. A non-zero editorDirection should drive the move axes, but the arrow keys should override it. Whatever clears or advances these states each frame lives in the test-step code, and I still need to check that.